The admin AutoMapper profile is missing mappings for several entities the admin side now returns: orders (both the detail and paged list DTOs), multi-section configuration, section probability statistics (to its create-request DTO), and source sites (paged list, create response and detail DTOs). Mapping these fails at runtime. Admin match listings also show StartDate as a raw Unix-seconds number, which is unreadable. It should appear as a local date-time string in yyyyMMddHHmm form, so staff can read match start times directly.

Right now the admin profile maps Matches to MatchesDto by plain member name with MemberList.Source. The entity's StartDate holds Unix seconds, so the DTO receives that number as it is. Admin services that return Orders, SectionConfigMulty, SectionProbabilityStatistics or SourceSites have no configured map at all, so ObjectMapper calls on them fail. The admin application services working with those DTOs probably depend on these maps, and I still need to check which DTO namespaces they use.

For StartDate I add a ForMember that converts with DateTimeOffset.FromUnixTimeSeconds, takes LocalDateTime and formats it as "yyyyMMddHHmm". That is why System is needed. I keep this in the profile instead of converting in each service, so every admin path that maps Matches gets the same output. LocalDateTime depends on the server's time zone, which is worth noting. The DTO's StartDate must be a string for this to work, and that still needs a look. The Orders entity lives in the Order namespace, so that using is required too. The other new maps are plain MemberList.Source maps, like the rest of the profile.

Each new map has to validate under MemberList.Source, meaning every source member needs a destination or an ignore. A test should call AssertConfigurationIsValid on this profile and should map a Matches with a known epoch value, checking the formatted string under a fixed time zone.